The end-to-end mail tests connect to the local test servers on ports 11110 (POP3), 11995 (pop3s) and 11025 (SMTP). The local mail servers are meant to run on 1110, 1995 and 2525 instead. Every test that creates an account or starts the main form with a POP port should use those ports, so the mail tests actually reach the servers rather than failing to connect.

Today the header comment in this module says dovecot serves POP3 on 127.0.0.1:11110 and pop3s on localhost:11995, with aiosmtpd on 127.0.0.1:11025. LocalAccount passes "11110" and "11025" to NewAccount for plain accounts. For SSL accounts it fills txtSMTPPort with "11025" and txtPOPPort with "11995" on frmAccountNew. The servers are supposed to listen on 1110, 1995 and 2525. Until the tests use the same ports, every test going through LocalAccount, plus direct callers such as IssueITests with NewAccount and IssueETests with Start, points at ports where nothing is listening. I am keeping the ports as literal strings at each call site rather than pulling them into shared constants. That keeps the change small and matches how NewAccount and Start already take ports, although a shared value would stop the files from drifting apart again.

Besides this module, I need to update the port string in IssueITests and IssueETests. I also still need to grep for any other "11110", "11995" or "11025" literals, and check that tests/mailservers.sh really binds 1110, 1995 and 2525. The header comment should name the new ports so it stays accurate. Pop3s should stay on "localhost", probably because of the certificate name, while the other servers stay on 127.0.0.1. The existing mail collection is the check: POP receive, pop3s with chkSSLr, and SMTP send should all succeed against the servers on the new ports.